The tests write every settings file twice, as go.xml and as GO.XML, because the program checks for go.xml but opens GO.XML, and file names are case-sensitive under Mono. Once the program reads the same go.xml it checks for, the second copy is dead weight. Worse, it can hide a regression: a test could pass because the program read the wrong file. The device tests should write only go.xml, through the settings writer the patient tests already have. A test that edits the settings between runs should edit that one file. Comments about the old workaround should go.

Today SetDevice in DeviceTests builds its own configuration string and writes it to both go.xml and GO.XML. Its summary says this is because ReadIniFile tests for go.xml but opens GO.XML. The test that disables device 3 before ":SCAN_DEVICES" loops over both names and swaps "<Enabled>True" for "<Enabled>False" in each. PatientTests.WriteSettings and the ImportData settings writer carry the same double write and the same comment. This only makes sense while the program itself uses the mismatched names. With the read path now going to go.xml, which I still want to confirm in ReadIniFile, GO.XML is never needed.

Rather than trimming the second write inside SetDevice, I'll call PatientTests.WriteSettings with the Device3 section plus sMore. It already wraps the sections in <configuration>, so the device tests and patient tests produce settings one way. That helper, and the one in ImportData, drop their GO.XML write and the comment too. Otherwise one stray copy would keep the old behaviour alive. The disable test then rewrites only go.xml. It is also the case I most want kept honest. The program runs the scan, then the test reads go.xml and expects "<Device3>\s*<Enabled>True<". That only means something if the program both read and rewrote go.xml, with no GO.XML left to feed it the unflipped settings.

The service tests keep their own copy of Made, which repeats the patient tests' setup. While I'm here, they can share PatientTests.Made instead, which means making it Friend. Nothing else in the device tests should change. The checks worth keeping are that a run with only go.xml present still finds device 3, and that the Enabled flag read from and written back to go.xml is what the assertions see.